The start-screen test clicks buttons that a player could never tap. With MenuSettings open it toggles Sound, and with the how-to-play menu up it could still reach controls on the screen behind it. Real players can't do this, because an open menu's background catches every tap behind it. The harness's click should refuse such taps and say the target is behind the menu. The start-screen test should then follow only the paths a player can take, so that it stops passing on flows the game doesn't actually allow.

Today the harness's Find picks an object by scoring it: being in view is worth 2 and being inside a menu is worth 1. Click then sends the message to that object. Nothing checks whether an open menu covers the target. That is why MenusOpenStackAndCloseBackToTheOneBelow can click Sound with MenuSettings open and see SFX mute. It is also why the later part of the test can click Titles and Coins while the MenuUserInfo card is up and see the menus stack and close back. The test has been checking a layering that taps cannot produce.

The fix belongs in the harness, not in each test. A tap should reach only what is on screen and, while GUIManager shows menus, what sits on its front layer. GUIManager keeps that in private fields, layerShowing and menuLayersList, so I read them by reflection rather than widen the game's API just for tests. Find should prefer a reachable object when names clash, and Click should return a message containing "behind the menu" instead of acting. Off-screen objects keep their own reason.

In this test, I first assert that clicking Sound under MenuSettings is refused. Then I close settings and toggle Sound twice. Clicking Settings while the how-to-play pages are up must also be refused. The Titles and Coins stacking checks over the user card go away. Instead the card is closed, then TitlesMenu is opened on its own and closed, and the test ends with no menu showing. The Titles button is probably reachable outside the card, but that needs a check. MapTests and SocialTests need matching edits wherever they clicked through a menu, for example closing LivesMenu before tapping the Door.